Separator detection for imported text files sometimes picks the wrong character. Colon can win over semicolon just by beating the tab count, and pipe can win just by beating the colon count, even when neither of those was chosen. Also, the scoring step crashes when nothing has been counted. Detection should compare against the separator actually chosen, and scoring should not fail on empty input.

The separator checks run in order, and each later one can override an earlier one. Tab replaces semicolon only if it gives more fields. But the colon check compares countMax2 only with countMax1, the tab count, and the pipe check compares countMax4 only with countMax2, the colon count. So if semicolon is still the choice, colon wins whenever it beats tab, even if semicolon splits into more fields. The pipe check has the same flaw. I will make each check compare against the count of whatever delimiterChar holds at that point. The colon check uses countMax3 while the choice is ';' (probably the semicolon count) and countMax1 otherwise. The pipe check picks countMax3, countMax1 or countMax2 to match the current choice. This keeps the strict greater-than, so ties still go to the earlier separator, as the comment says. I will update the comment to match. Tests should cover a semicolon file with a few stray colons, and a tab file with some pipes.

Separately, the email, web and org-number scores are divided by count using integer division. When count is 0 this throws. I will set count to 1 when it is 0, so the scores pass through unchanged and the crash is gone. A test should run this step on input where count is 0 and expect no exception.